The configuration wizard's source files pull in far more namespaces than they use. They reach into the DAL, BOL, GSD device types, IO, services and a second ConfigurationWizard namespace with its own resources and wait window. This hides what the wizard really depends on and ties it to assemblies it should not need. Each file should import only what it actually uses, and the project should still build and behave the same.

This file opens with a long block of using directives. Many point at layers the wizard form has no business touching: DRAVEVIO.PCM.ObjectTypes.RIO.DAL.Interfaces and DAL.Impl, the BOL factory modules and messages, the GSD data types and BO, DRAVEVIO.PCM.IO, Utility.Services and LogAttributes, and the ConPackUtilities exception-handling namespace. The file also imports DRAVEVIO.PCM.RIO.ConfigurationWizard, its Properties namespace, and an alias that binds WaitWindow to that namespace's type. As far as I can tell, the class itself only needs WinForms, DotNetMagic forms, the customized order-code pages, ConPackUtilities, PCMConfigurationWizard, Utility.Exceptions and Utility.Logging. The rest is probably left over from earlier code.

I want to trim the list down to those remaining imports rather than keep blanket references "just in case". I'm doing the same across the sibling wizard files. The compiler is the real check: an unresolved type will fail the build.

The WaitWindow alias needs care. Once the alias and the DRAVEVIO.PCM.RIO.ConfigurationWizard import are gone, any use of WaitWindow or of Resources from that Properties namespace must either not exist or resolve inside DRAVEVIO.PCM.ObjectTypes.RIO.ConfigurationWizard. I still need to confirm this for each file, along with any extension methods that came in through a dropped namespace. In the sibling files, trimming uncovers a few real compile problems, such as the Position1 field-type name and a TryGetPropertyValue call that needs ref. I fix those there too. The check for this work is a clean build with no behaviour change, and the wizard's existing flows should still run end to end.